Several single-statement `if` bodies in the game's startup, login-message and shutdown code have no braces. This breaks the project's style rule and risks a later edit adding a second line that silently falls outside the condition. Each such conditional should get an explicit braced block, followed by a blank line. Behaviour must stay exactly the same.

`GameMain` has three conditionals with an unbraced single-statement body. During setup, `CrashReporter.reportPath` is set only when `settings.reportPath` is not null or empty. In `OnNetMessage` for `GS2U_RoleProperties`, the method returns early if `m_entered` is already true. In the teardown path, `QuitGameDestoryMsg` is called only when `m_entered` is true. Each one runs straight into the next statement. That is easy to misread and easy to break: someone adding a line under one of these `if`s would expect it to be guarded, and it would not be.

I am wrapping each body in braces and adding a blank line after the block so the next statement clearly stands apart. I am not inverting conditions or merging guards. The goal is to keep behaviour identical, and the early return in `OnNetMessage` and its `m_entered = true` assignment must stay in the same order. Other files do not get the same treatment. No new test is needed, but existing checks should still show that the report path is set only when configured and that the role-properties handler runs once.